The interop wrappers for BackButton, its nested __c class, and the other UI component wrappers write a zero native pointer as (IntPtr)0. They also add redundant casts to null when a native pointer is zero, such as (InputActionAsset)null. This is noisy and harder to read, and it is inconsistent with ordinary C# style. I want these wrappers to express "no pointer" and "null result" in the idiomatic form. Behaviour must stay exactly the same: the exception slot still starts empty, and a zero pointer still maps to a null managed object.

Today every method wrapper in BackButton follows the same pattern. Start, the constructors of BackButton and BackButton.__c, and _Start_b__1_0 each declare a local exc initialised to (IntPtr)0. They pass it by ref to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The property getters are similar. The static __c instance, the static Action field __9__1_0 and the inputActionAsset field each read a raw IntPtr value, compare it against (IntPtr)0, and assign a cast null such as (BackButton.__c)null or (Il2CppSystem.Action<InputAction.CallbackContext>)null when it matches.

Neither construct is wrong. They are only noise. Casting the literal 0 to IntPtr gives the same value as IntPtr.Zero. The result local is already declared with its concrete type, so a plain null assignment needs no cast. Leaving these forms in makes the wrappers look stranger than they are, and it hides the part that matters, which is the pointer-to-wrapper mapping.

I'll switch each zero literal to IntPtr.Zero and drop the casts on null. I considered a broader rewrite into shared helpers or expression forms, such as a ternary for the null-or-wrap branch or a single helper for the invoke-and-raise sequence. That would change the structure of every wrapper, and the else branches that build new wrappers would need rework I don't want here. Keeping the if/else shape and the exc handling intact makes this a purely textual cleanup. It is easy to review and carries no semantic risk. The explanatory comments stay untouched, including the ones about a new wrapper being built on every read and about native exceptions being written into exc.

There are edge cases to check. IntPtr.Zero and (IntPtr)0 must compare identically under ==, and they do. Removing a cast on null must not change overload resolution or inference anywhere. Since each null goes into a typed local declared just above it, the target type is fixed. The generic Action result is declared with its full type, so dropping the cast there is also fine. In _Start_b__1_0 only the exc initialiser changes. The stackalloc argument slot and the handling of the CallbackContext value type stay as they are.

The same pattern appears in the sibling component wrappers, AutoMenuTransition and CombatUIScreenCameraAdder, in ST.UI.Components. Those need the identical treatment, including the Camera getter's null branch, so the style stays uniform across the generated interop surface. Other wrappers in the project probably still use the old forms and are worth a search. I'll only convert what I can verify is equivalent.

For testing, the main guarantee is that the build output is behaviourally unchanged. A test should call a wrapped method that raises natively and confirm that a managed exception still surfaces. It should read inputActionAsset, and the static __c members, both when the native pointer is zero and when it is set. A zero pointer must still yield null, and a non-zero pointer must still yield a wrapper.